Every time some assembly asks for one of the libraries embedded in the exe, such as the WebView2 one, the app loads a fresh copy from memory. Duplicate copies of one library cause type mismatches and waste memory. Each embedded library should load once, and later requests should get that same assembly.

Right now ResolveEmbeddedAssembly turns the requested name into "Name.dll", opens the manifest resource "BellaBex.Lib." plus that name, and calls Assembly.Load on the bytes. It keeps nothing between calls. Each AssemblyResolve event therefore produces a separate Assembly instance. Types from one copy are not the same types as from another, so code that shares, say, WebView2 types across assemblies can break. I plan to cache the results in a static dictionary keyed by the dll file name and return the stored assembly on a hit. The resolve event can fire from several threads, so the whole body runs under a lock on that dictionary. Unknown resources and unparseable names still return null and are not cached.

For the test, I call the private static method through reflection twice with a ResolveEventArgs for the WebView2 WinForms assembly's full name. The first call must return a non-null assembly, and the second must return that very same instance (Assert.Same).